The tracing facade is still referred to as SollaTro in call sites across GalvoMex and ELROVAN, which is an unclear name. Every diagnostic call should go through a plainly named tracer so the logging entry point is easy to recognize and consistent everywhere.

In this file, the invalid-character recovery for XML takes the offending character at the reported line and position. It builds a text node for that character, reads its OuterXml, and logs a warning through SollaTro.TraceWarning before splicing the escaped entity into the line. The logic is fine. The only problem is the name of the tracing class, which says nothing about what it does. The same class is called from the desktop icon code, the parent-process lookups, the MAC address parsing and elsewhere, and it also carries category members such as CategoryDesktopHandling.

I'm renaming the type rather than adding an alias or wrapper. A wrapper would leave two names for the same facade. In each call site I only swap the class name. The format string, the arguments and the method names stay exactly as they are, so trace output doesn't change. Other files reference the type too, so every remaining reference, including AddCategoryAssociation calls and the type's own definition, has to move together or the build breaks. A test should confirm that the invalid-character warning is still emitted with the same text and arguments.